Code that holds a whole BCInvoice, such as invoice-producing code, has no direct way to refresh the paid marks on the invoice's order. Each caller must unpack three ids by hand, and that invites mixing up the invoice item id with the reservation item id. Upd_Paid_Marks should accept the invoice itself.

Today Upd_Paid_Marks takes a CDBInterface, a short iInvoiceItemId, an int iItemId, an int iOrderId and the eResPaidMark_WhatChanged_t. It sets the order's cPaid from the receipts and invoice-receipts joined to it, and sets bPaid when they cover the price. Code working with a BCInvoice has to pass oInvoice.iItemId as the invoice item id, oInvoice.iResItemId as the item id and oInvoice.OrderId as the order id, in that order. The two item ids are easy to swap.

I add a thin overload that takes the BCInvoice and forwards those three fields to the existing method. I keep all the logic in one place instead of copying it or changing the old signature, which other callers probably still use. I need to confirm that iItemId converts to short and iResItemId to int without a cast. The overload sits right under the existing doc comment, so that comment now documents it. A test should check that the invoice overload gives the same cPaid and bPaid as the explicit call with those three fields.